The map's speaker marker code no longer compiles. Speakers and their component objects now expose their name through an identity object, not a direct Name property. Lookups by name and marker removal need to work against the current component contract again, so speakers still appear on the map and can be removed from it.

The speaker marker resolves its component by searching ComponentAdapter.Equipment.Speakers with Single for a speaker whose Name equals componentName. It then casts the result with As to the domain ISpeaker. On removal it calls MapScene.RemoveMarker(Component.Name). The component contracts now keep the name under Identity, so both uses have to read Identity.Name. The relay and ray markers are going through the same switch in their lookups, removals, context menus and detector subscriptions. The old Helpers import also looks unused, and the sibling files are dropping it, so I'll drop it here too.

I'm keeping Single, not moving to FirstOrDefault. The comment says it throws unless exactly one speaker matches, and I'm not changing that behaviour. A test should check that a speaker is found by its identity name and that removal passes that same name to RemoveMarker.